The block-stacking fight controller is hard to follow. Its camera-widening logic keeps its state in fields called t, t1, t2 and l. Nothing says what they hold, so readers have to rebuild their meaning from the comments and arithmetic. There are also small oddities that look like bugs but aren't: a GKType check written twice in one condition, and a GameObject asked for its own gameObject before being destroyed. The sibling fight controllers have the same kind of noise. I want this code readable, with the same naming across the fights, and no change in gameplay, camera behaviour or spawning.

The camera widening works like this today. OnClearGameScene (or whatever scores a block) checks whether Score is past AllMoveDownScore. Past that threshold, every time Score lands on a multiple of GKtwoKuaiNumPerCen, it reads Time.time into t2, sets t to t2 minus t1, copies t2 into t1, and calls CheckRenPosY. At or below the threshold, it computes l as the total size increase spread over the expected row drops, and it stamps t1 with the current time. The update path calls FarFightCamare only when both t and l are above zero. FarFightCamare then adds l divided by t/0.02 to the orthographic size each fixed step, until the size reaches the CameraFarMax limit.

The problem is naming, not logic. t is the length of the last row interval, t1 is when the previous row finished, t2 is only a scratch copy of the current time, and l is the per-row camera growth. I'll rename them stepTime, lastStepTime and cameraGrowth. t2 can go away completely. Time.time doesn't change within a frame, so subtracting lastStepTime from Time.time and then storing Time.time gives exactly what the temporary gave. The comments that mention the old letters have to follow, including the worked example in FarFightCamare. Otherwise they point at names that no longer exist.

Two other spots in this file look suspicious but behave correctly. In CreateKuai the condition tests GKType == 1 twice joined by &&. The duplicate adds nothing, so one test is enough. It's probably a leftover where another flag was meant, but nothing nearby tells me what that flag would be, so I won't guess. In the clear loop, FindGameObjectsWithTag already returns GameObjects, and a GameObject's gameObject property is the object itself. Destroying temps[i] directly is the same call with less to read. The field ha keeps an unclear name. I don't change it here because its use isn't part of this work.

I'm deliberately renaming, not restructuring. One option would be to pull the timing into a small helper or compute the growth once at Init. Either would change when lastStepTime is stamped. The current rule is that every score up to the threshold stamps it, so the first measured interval starts at the last pre-threshold point, and moving that stamp would shift the first camera step. The arithmetic for cameraGrowth, including its integer-divided denominator, stays exactly as it is. Whether that expression is right is a separate question from readability.

TwinRenDropFight carries the same four fields under the same letters and the same gate before its FarFightCamare, so it gets the same names. While I'm in the sibling fights I'll also drop the other noise: the 0f - negations, the redundant FightBase. qualifiers on theGkDate, needless float casts, locals named gameObject that shadow the component property, and bare ShakeCamare(0) calls that should name the GameOverType value. ModeChangeFight's Random_2/Random_3 and GkthreeRenMgr's tor also need real names. Any other references to these fields across the project still need a search, in case an inspector or a reflection path depends on them.

A test should pin the behaviour, not the names. Feed a scripted sequence of scores and times, and assert that the camera size after each step matches the old formula, including the case where the first interval begins at the last pre-threshold score. Check that FarFightCamare stays idle while Score is at or below the threshold. Check that the clear path removes every Zhuan-tagged object, and that GKType 1 still caps spawning at WillcreateTimes.